When a test run builds more than one throwaway library from the sample project, every build comes out with the same assembly name. A later build can then resolve to the assembly already loaded, so the new code and its types are never used. Each build must load as its own assembly.

OperatorRun writes the given source files into a project folder. It takes the sample SampleLib.csproj, replaces "SampleLib" with "OneLib", swaps the Compile items for the new files, and writes the result out as OneLib.csproj. Every build therefore produces an assembly named OneLib. Once one OneLib is loaded into the process, loading another assembly of that name probably hands back the one already loaded, with its old types. The mutation run would then test stale code.

I'm keeping the project file name OneLib.csproj and giving each build only a distinct AssemblyName, taken from Path.GetFileName(folder). That assumes each build already gets its own folder, which I still need to confirm. The match on "<AssemblyName>OneLib" depends on the sample csproj declaring an AssemblyName that begins with SampleLib. If it doesn't, nothing is replaced, so that needs a check. Whatever later code locates the built output by name probably expects OneLib.dll, and it has to use the new name instead. A test should build two libraries in one process with different code and confirm the second one's types are the ones that load.